After a save is loaded, investments keep their saved order, but any new investment can be given an order number that clashes with or comes before one already restored. New investments made after loading should always be ordered after the restored ones.

In the restore loop of InvestmentsStorage, each saved entry is looked up in _investmentsMap by npc, and its state, investmentOrder, days in debt and daily contribution are copied onto the InvestData. The comment there says outright that the order counter is not restored. So _currentOrder keeps whatever value it had before loading, probably its starting value. The next investment that draws from the counter would then get a number equal to or below a restored order, which breaks any ordering that relies on it.

The smallest fix is to raise _currentOrder to the maximum of itself and each restored investmentOrder inside the same loop, rather than saving the counter as a separate field. Using Mathf.Max means the result does not depend on loop order and never lowers a counter that is already higher. I need to check whether new orders are assigned with pre-increment or post-increment, so the next one lands strictly above the maximum. A test should load entries with out-of-order orders like 3, 1, 5, then create a new investment and check that it gets an order above 5.